Several test classes each declare their own private PRTManager subclass and repeat the same parse-then-layout steps to get a laid-out page from an XPG string. A new test, for the error page the SetPrinter task produces, needs the same thing again. That path to a laid-out page should live in one shared place that all tests can use.

Right now BarcodeTests and LayoutTests each nest a class Manager : PRTManager. It calls base(null, PrinterData) and exposes the protected LE as Engine. Each test then runs parseXpg, casts Engine.BaseElement to PageElement and calls Layout(). The task tests probably need exactly that sequence to check that the SetPrinter error layout really prints. A third copy is the wrong move. I'll write one public test helper that derives from PRTManager and does parseXpg, takes the page and calls LE.Layout() in its constructor, keeping the page as a readonly field.

The page has to be taken from LE.BaseElement before Layout() runs, as both existing copies do now. KbltPropReachesTheManager still needs the manager itself for PrinterName and the PrinterData it passes in. So the helper stays a PRTManager, and the caller still owns pd. I'll move BarcodeTests and LayoutTests onto the helper with no change to what they assert. For the error page, the new test should check the page width and the "ERROR:" label.